The harness can select a control by label, but it cannot move the selection up or down the way a controller or keyboard player does. The records test therefore has to reach the sixth Delete button through the Unity EventSystem directly. Wanted: up/down navigation in the harness and console, so tests follow the player's real input path.

Right now the records test seeds eight failed records and opens the records screen. It then calls EventSystem.current.SetSelectedGameObject on the sixth button whose name ends with "Delete" (ElementAt(5)). That skips the navigation the player actually uses, so a broken up/down link between rows would go unnoticed. It also makes the test depend on button object names and on UnityEngine.UI and EventSystems. I want a GameInput.Move(down) helper that returns whether the selection moved. I'll expose it in the console as "up" and "down" next to "select", with a failure message for when nothing is selected in that direction.

The test will select the first Delete by label, then require five successful downward moves. Because every Move must return true, navigation that stops early makes the test fail. To be sure we landed on the intended row, I'll check that "Level_6" appears in the screen text from 120 characters before the "*[Delete]" marker onward. That assumes the selected control is starred in ScreenText, which I should confirm. The UI and EventSystems usings then go.